The blocking methods in the generated API clients take an `operationIndex` argument, but it has no effect. Blocking methods such as `GetProcurementDirectionalSyncs`, `PostProcurementDirectionalSyncs` and `DeleteProcurementDirectionalSyncsById` accept it and then drop it, so every blocking request goes out with index 0. The async methods pass the value through correctly. Anything that relies on the index to tell requests apart, such as picking among operation servers, behaves differently depending on whether the caller used the sync or the async form. The blocking methods should honour the index the caller gives, the same way the async ones do.

Each blocking wrapper in the directional syncs API declares `int operationIndex = 0` and then calls the matching WithHttpInfo method without it. The WithHttpInfo method has its own default, so it runs with 0 no matter what the caller passed. This is true of the delete, list, get-by-id, count, patch, post and put wrappers. The async wrappers do forward `operationIndex` and the cancellation token. A comment in the async delete path even says so, contrasting itself with the blocking wrapper. Because of that the value reaches `localVarRequestOptions.OperationIndex` on one path and not on the other.

The cause is plain: the argument is never forwarded. The WithHttpInfo overloads already take `operationIndex` as their last parameter and copy it into the request options. So the fix is to pass the caller's `operationIndex` as the final argument in each blocking wrapper. I could instead remove the parameter from the blocking signatures, since it does nothing today. That would break source compatibility for anyone who passes it and would make the sync and async surfaces differ. Forwarding the value is the smaller change and does what the signature already promises.

The wrappers fill in every filter argument up to `pageId` by position. So `operationIndex` belongs right after `pageId` for list, by-id and count. For delete it comes after `clientId`. For patch it comes after `patchOperation`, and for post and put after `directionalSync`. I need to check each call against the WithHttpInfo signature, because a misplaced int would bind silently to another int parameter without a compile error. I can see `page`, `pageSize` and `pageId` are `int?` and `operationIndex` is `int`, but an `int` converts implicitly to `int?`, so that difference does not lower the risk and it is still worth checking.

The comments that describe the async wrapper as "unlike the blocking wrapper" or "unlike the sync wrapper" stop being true once the blocking path forwards the value. I'll reword them to say only that the async wrapper forwards the index and the token. The same bug and the same comment pattern show up in the other generated API classes, for example RMA actions, opportunity forecasts and address formats. Those need the same treatment, and probably every API class should be swept the same way. There may also be a code generator template behind these classes. That still needs a look, because regenerating from it would bring the bug back.

For callers who never pass the argument, nothing changes: the default is 0 on both the wrapper and the WithHttpInfo method. Only explicit non-zero values behave differently. Cancellation has no blocking counterpart, so only the index matters on the sync side. The bodies of the WithHttpInfo methods, including the `Operation` names, stay as they are.

A test should call each blocking wrapper with a non-zero `operationIndex` against a client stub that records the `RequestOptions` it receives. It should assert that `OperationIndex` equals the value passed and that `Operation` carries the expected name. A second case should check that omitting the argument still gives 0. A parity test should check that sync and async calls with the same index produce the same recorded index, so the two paths cannot drift apart again.